Field length and size values are stored in a narrow unsigned type, so every reader has to cast them back to int, and conversions in value getters carry casts to object just to satisfy the compiler. The field metadata should keep natural integer widths, and these conversions should read cleanly while returning the same boxed values.

Today the column describe step squeezes `v.sqllen` into a ushort before storing it in `f.Length`. The record buffer code elsewhere then writes `(int)f.Size` wherever it sizes a string, wide string or byte copy. Those casts exist only because the field descriptor uses narrow unsigned members. Once `Length` and `Size` are probably widened in the descriptor type, I can assign `sqllen` directly. Every `(int)f.Size` then becomes plain `f.Size`, and arithmetic such as `f.Size - 1` or `f.Size / 2 - 1` keeps the same meaning. I still need to check the other users of `Length` and `Size` in files I'm not touching here.

In `Scaled`, the `(object)` casts only exist to give the conditional branches a common type. With the method returning object, I'm relying on target-typed conditionals. The double-or-decimal branch and the blob bytes-or-string branch have no common type of their own, so this needs a language version that supports them, and I should confirm the project's setting. The int8 getter still yields an int, because sbyte widens implicitly. Tests should pin the boxed runtime types: short, int, long, double and decimal from `Scaled`, and int from the int8 getter. They should also cover string and byte truncation at the field size boundary.